The cage pinball tuning numbers are scattered as literal values across the gameplay classes. The prop tracker alone repeats the 20 mm ball radius in several places and hard-codes the 19.75–20.25 mm radius window and the 0.5 mm RMS limit. Other classes do the same with bumper speed, cooldowns, cage radius bounds, escape thresholds, aim tolerance and particle budget. Changing one value now means hunting through several files and risking drift between them. The goal is one shared source of truth for these values, with behaviour left unchanged.

In PropTracker, the 20 mm ball radius appears three times. It is the initial MeasuredRadiusMm. It is the default expectedRadiusMm in FitSphere. It also scales the omega-to-ghost-velocity mapping, where x velocity is −ω.z·20 and z velocity is ω.x·20. FitSphere also accepts a fit only when the radius lies within 19.75 to 20.25 mm and RMS is at most 0.5 mm. BallPhysics.ComputeRollingOmega defaults its radius to 20 too, so ghost propagation and derived spin only agree while every copy of 20 stays in sync. That coupling is the real risk.

I'm routing all of these through static members on a shared CagePinballConfig. For PropTracker those are BallRadiusMm, BallRadiusMinMm, BallRadiusMaxMm and SphereFitRmsMaxMm. Because BallRadiusMm is a default parameter value, it must be a compile-time const, not a static readonly or a ScriptableObject field. That rules out runtime tuning for now, which is acceptable since the aim is consolidation. The same config class also has to serve the bumper, escape, aim and feedback classes: cage radius bounds, escape threshold and reset distances, hold time, grace duration, bumper speed and cooldown, combo timeout, aim threshold and particle budget.

The constant values must equal the current literals so nothing changes. That means radius 20, bounds 19.75 and 20.25, RMS 0.5, and the other classes' numbers as they are now. Tests should pin down a few things: that ω = (0, 0, −5) still moves the ghost at (100, 0, 0) mm/s, that FitSphere still accepts radii exactly at 19.75 and 20.25 with inclusive bounds, and that the tracker's ghost velocity matches ComputeRollingOmega's inverse for the same radius. The comment next to the radius check still quotes the literal window, so it is probably worth keeping in sync or rewording.